A weapon's skill tree reports the wrong number of spent skill points, both for the player's own weapon and for an enemy's. A skill at level 3 should count the cost of the upgrades to levels 2 and 3, taken from the same level-up table rows that were used to price those upgrades. Today the total is off by a row. Totals shown to players and used elsewhere should match what was actually paid.

When PSkillTree sums spent points, it loops j from 1 while j is below skill.m_level, in both UpdateData and UpdateEnmyData. It adds ResPlayerSkillLevelUpList row j's costPoint for the skill's index, so a level-3 skill sums rows 1 and 2. The count of upgrades (L-1) is right, but the rows are shifted. The next-level price is probably read from the row of the target level, so the upgrade to level j is priced from row j. That means the sum should cover rows 2 through L. I'll check that the next-upgrade pricing really does this. I'll shift the loop to start at 2 and run while j <= m_level in both places, rather than adding an index offset, and rewrite the comment to match. A level-1 skill still sums nothing.

A test should build a table whose row N costs N. It puts one skill at level 3, unlocks its slot, and expects 2+3=5 from both UpdateData and UpdateEnmyData. Under the old loop that would give 1+2=3, so the test tells the two apart.